The voucher browser's paging display uses the zero-based page index, so the first page reads as page 0. Users expect counting from 1, for example "Page 1 of 3". The label should show a one-based page number and stay correct as the user pages forward and back.

VoucherBrowserViewModel exposes PageIndex, which starts at 0 and drives paging. HasPreviousPage, HasNextPage and TotalPages are derived from it. The page label probably binds to PageIndex directly, which is why it shows 0 on the first page. I could add one in the view with a converter or a format string, but that logic would be hard to test. I prefer a read-only PageNumber on the view model, equal to PageIndex + 1, so the offset lives next to the other derived paging properties.

Because PageNumber is computed, bindings only refresh if the view model raises a change notification for it. The block that already raises OnPropertyChanged for HasPreviousPage, HasNextPage and TotalPages whenever the page changes needs to raise it for PageNumber as well. The view binding still has to be switched to PageNumber, and I need to check that nothing else shows PageIndex to users. A test should pin down two things: PageNumber is 1 when PageIndex is 0, and a change notification for PageNumber fires after the next and previous page commands.